Chinese locales are mapped to the wrong translation set. Hong Kong and Macau users see Simplified Chinese, Singapore users see Traditional Chinese, and mainland China ("zh-cn") is not matched by either Chinese branch. Each region should get the script it actually uses.

The locale switch currently sends "zh-tw", "zh-cht" and "zh-sg" to "Traditional Chinese". It sends "zh-hk", "zh-mo" and "zh-chs" to "Simplified Chinese". That is backwards for Singapore, Hong Kong and Macau. Singapore writes Simplified, and Hong Kong and Macau write Traditional. "zh-cn" appears in neither Chinese branch, so the most common Simplified locale probably falls through to whatever the rest of the switch does for unmatched names.

The fix is to regroup the case labels rather than add a second lookup or prefix matching. The switch already works on exact lowercase names, and each branch's body is the same except for strLan1. Traditional should cover "zh-tw", "zh-cht", "zh-hk" and "zh-mo". Simplified should cover "zh-cn", "zh-sg" and "zh-chs". Each branch still reads the matching ini through GetPrivateProfileString with the original string as the default, so the ini files need no change. A test should feed each of these seven names in and check which ini section gets picked.